The test collection starts the app once for all tests but never shuts it down. The app's UI thread keeps running after the tests finish. The app should end the way a user ends it, and the run should fail if the program does not actually stop.

The `AppFixture` constructor calls `App.Start()`, which brings up the form on a separate UI thread, but nothing ever tears it down. Because of that, the test host is probably left with a live message loop and an unfinished thread once the collection is done. The shutdown path the user takes (終了) is also never exercised. I want the fixture to implement `IDisposable` so xUnit calls `Dispose` after the last test in the "App" collection, and `Dispose` should go through a new `App.End()`.

In `End` I first call `App.Answer()`. I assume it handles any prompt that appears during exit; that still needs a check. I then marshal `ExitRestart` onto the form's thread with `BeginInvoke`, passing `true, false` through the existing reflective `Call` helper. I use this route rather than closing the form directly because it is the same one the menu uses. Finally I join the `ui` thread with a 30-second limit and assert that it ended, so a hang fails the run loudly instead of stalling it.